A chain that ends in an untrusted self-signed certificate is currently counted as complete, because only a missing issuer counts as a failure. Only chains that end in a trusted root should count as complete, so that an untrusted self-signed certificate is not accepted.

Right now ChainIsComplete returns true whenever no ChainStatus entry is PartialChain. A lone self-signed certificate builds into a one-element chain. Its status is UntrustedRoot, not PartialChain, so the helper calls it complete. The verbose branch lists each element's subject and then the last element's issuer, labelled "Missing issuer:". I will treat UntrustedRoot the same as PartialChain in the Any check, and I will change the label to "Missing or untrusted issuer:" so the message fits both cases. For an untrusted self-signed root, the issuer it prints is the certificate itself, which still reads sensibly. I keep the other status flags, such as expiry, out of the check so the helper stays about chain shape and trust.

CanCompleteChainBeFormed probably relies on this helper, so its test has to change. It should be renamed, and it should assert false for the self-signed PFX and for the leaf. For a positive case it should take a currently valid RSA certificate from the LocalMachine Root store and assert true for it. That test needs System.Linq for Cast and First.